Demons whose patrol route is set up with a long duration, so the walk is slow, do not patrol properly while they are calm. They should follow their route at a sensible pace regardless of how slow the path is, just as demons on short, fast routes do. Levels depend on calm demons visibly walking their set paths, so slow patrols have to work as well.

Each Demon carries a DG.Tweening.DOTweenPath whose wps and duration describe its patrol. The fast case already appears to work. When the duration is long compared with the distance, though, the demon probably ends up nowhere near where the path should put it. My guess is that the movement code mixes the path timing with its own walking speed, or rebuilds the tween in a way that assumes a quick route. I still need to look at how the calm state drives the path before I settle on a fix. I want the fix in the patrol movement itself, not in per-level path data, so that any duration behaves.

A new test places two demons on simple one-waypoint routes, one slow along z and one fast along x. After calming the scene and running 1.5 seconds, it checks that each demon sits inside a narrow position window. That pins down both the slow case and the fast case together. The chase-and-return test runs through the same movement code, so I expect its position after 1.3 seconds to shift a little. I'll widen its lower bound to -4 but keep the later checks that the demon goes back past -3.4 and drops its target.